The phone-interface report methods, including GetSaleDetaillxReport and its sibling in this class, send very simple operations through holder objects in the Support namespace. These include creating an empty DataSet and inserting the two total strings into the caller's list. A reader cannot tell from the call site what these calls do without tracing the helpers. We want these methods to use the standard DataSet and List<string> operations directly, with results exactly as before, so the report code is easier to read and maintain. The same cleanup is being applied to the other report classes in this namespace.

Both report methods in this class follow the same pattern. They first set ds to Support.InstanceHolder0612.CreateDataSet() and then check the platform marker. Next they build SQL through Support.StringTable and string.Format, then replace ds with the result of Support.SingletonHolder022.ExecuteDataSet. Two result tables each give one cell, read by column names from StringTable entries 4199994 and 4200007. Each cell is passed with an index to Support.SingletonSentinel088.Insert(list, index, value). The method then returns another table from the set. Each index comes from Support.IntConstants.

The trouble is that nothing at these call sites says what the helpers do. From the names and arguments, CreateDataSet probably just returns an empty DataSet, and SingletonSentinel088.Insert probably just calls List<string>.Insert. I still need to read both helper bodies before I change anything. If Insert guards the index, clamps it, or overwrites instead of inserting, then calling list.Insert directly would change what callers see in the ref list. If CreateDataSet sets any property on the DataSet, that matters too. The other files make this check more important. Their wrappers are named SetItem and InsertItem, and in my plan each of them also becomes list.Insert. So I need to confirm that each variant really inserts rather than sets. Otherwise the returned list changes length.

I'm writing direct framework calls at each site rather than merging the helpers into one clearer wrapper. That is because the operations are one-liners, and the rest of the project needs the same cleanup. In the other files, the dictionary factory becomes a plain Dictionary constructor, and SingletonHolder0414.GetItem becomes a row indexer. After this pass I should search for remaining callers of InstanceHolder0612.CreateDataSet, SingletonSentinel088 and the others. That tells me whether the helpers can be deleted or must stay for code I'm not touching.

On edge cases: List.Insert throws ArgumentOutOfRangeException when the index is greater than the list's Count. So the order of the two inserts and the starting size of the caller's list both still matter. This is no worse than before, as long as the wrapper did nothing extra. The initial empty DataSet is replaced once the query runs. It is only visible if something inside the platform-marker branch reads it or returns early, and I should check that branch. Accessing Rows at the given index still throws on an empty table, exactly as it does now. I'm not changing that.

A test should call each report method with a known model against a fixture database. It should check that the returned DataTable is the expected one from the set. It should also check that the ref list ends up with both total strings at the expected positions and with the expected final count, with and without existing items in the list. Running the same inputs before and after the change and comparing the results would show the behavior is unchanged.